When a room with a USB expander and a Bluetooth expander is exported, the channels after the first are not numbered correctly. A second USB input or output, or a second Bluetooth receive, should appear as endpoint 2 of its kind. That applies both in the preset's matrix file and in GlobalAllocation.txt, with each row still carrying its expander's serial number. Today their numbering does not follow the 1-based channel order that the D20 microphone already gets. As a result, a route from or to such a channel can point at the wrong endpoint on the unit.

The export test allocates only the first channel of each expander: USB in, USB out, BT in, plus the single Bluetooth transmit. Of the expander channels, it routes only USB in 0 to USB out 0. The matrix assertion expects "29,1,30,1" for that route. The GlobalAllocation check compares only the type column and the serial column. So nothing in the test looks at how a second expander channel is numbered, or whether the index column of those rows is right.

The numbering comes from HandleExceptions in the ID-building code. For most types the index is parent × multiplier + child. A beamforming mic or mic-expander leaf takes its own ObjectID + 1 instead. Only ePT_D20_MICROPHONE gets the computed index plus one. USB audio interface RX/TX and Bluetooth audio RX channels fall through with the raw computed value. That value is probably zero-based, so they do not land on the 1-based endpoint numbers the device expects. This is the same mismatch the D20 case was already patched for.

I could special-case the expander kinds at the point where the matrix and allocation files are written. I could also change the multiplier scheme for every type. The first would leave the node ID and the exported number disagreeing. The second would shift every other kind that is already correct. HandleExceptions is the place that already owns "this type is off by one", so I extend its D20 branch to also match ePT_USB_AUDIO_INTERFACE_RX, ePT_USB_AUDIO_INTERFACE_TX and ePT_BML_BLUETOOTH_AUDIO_RX with a single `is … or …` pattern. I also update the summary so it names them.

The Bluetooth transmit is a single channel, not an array, so I leave its type (43) out of the exception. The expander devices themselves (34 and 44) are not leaves of that kind either. They should stay at index 1, and the test should show that they do. Mixing kinds in one route matters too. A second Bluetooth receive routed to the fader should come out as "42,2,10,1", with only the input side shifted. I still need to check that nothing else relies on the old unshifted index for these three types, such as lookups that turn an exported index back into a channel.

In the test, I add the second USB input, second USB output and second Bluetooth receive to the allocation loop under distinct names. The single crosspoint command becomes a loop over three routes. The first is the existing USB 0 → USB 0. The second is USB in 2 → USB out 2. The third is BT in 2 → the fader, which is already set up earlier in the test. A short comment says why the second inputs are routed apart.

The matrix assertion should then list "29,2,30,2" and "42,2,10,1" after the existing rows, in order. The GlobalAllocation assertion should include the index column r[1] as well as the type and serial. The expected set becomes 29 and 30 at indices 1 and 2 with SN2002, and 34 at index 1 with SN2002. For the Bluetooth side it becomes 42 at indices 1 and 2, then 43 and 44 at index 1, all with SN2004. That pins both the +1 numbering of the three affected kinds and the unchanged numbering of the transmit and the expanders themselves.